The label indent in the GameController's on-screen count panel converts degrees to radians with a bare magic number, 0.017453292. That makes the formula hard to read and easy to mistype. The conversion should be self-explanatory and give the same indent as it does today.

The indent for the "個数" label and the five count labels under it comes from the angle between itsTransform.right and itsScanVector. That angle is wrapped with Mathf.Repeat to the range 0 to 90 and doubled. The result goes into Mathf.Sin after being multiplied by 0.017453292, which is π/180. Scaled by 30, this gives the behaviour the comment describes: zero at each quarter turn and a peak of 30 pixels at 45°. The math is right, but the literal hides its meaning, and anyone changing it has to know the constant by heart.

I'll use Unity's Mathf.Deg2Rad in its place. It holds the same value, so the indent should stay the same up to float rounding. I prefer it to a local named constant because the engine already provides one. Other places in the project may use the same literal and are worth a search. A check should confirm the indent is 0 at 0° and 90° and about 30 at 45°.